In the position-offset setup, the wall fisheye panorama pattern belongs to two scene-change groups at once: the 140-offset group and the fisheye group. Its scene-change entries overlap, so which offset it gets is ambiguous. Each pattern should be in only one group per view model set, and the plain wall panorama should share the 140 offset with the ceiling double panorama.

Right now imagePatternListFor360_3 pairs Ceiling_Double_Panorama with Wall_FishEye_Panorama, and that list gets the 140 offset for the scene-change pages. The existing comment says Wall_FishEye_Panorama is also in group 1, the fisheye group at offset 0, so the same pattern matches two PosOffsetModel entries for the same view models. Whatever looks up an offset probably takes the first match, so the result depends on list order rather than intent. I think the real mistake is in group 3. A fisheye pattern belongs in the fisheye group, and the counterpart of a ceiling double panorama is the non-fisheye Wall_Panorama. So I swap that one entry instead of dropping the fisheye pattern from group 1, which would change its 0 offset.

I still need to check that Wall_Panorama is not already in another list used with the same view model set, or I just move the overlap somewhere else. I will also update both comments so they describe the new grouping and no longer point to an overlap. A test should check that no pattern appears in more than one scene-change group per view model set. It should also confirm that Wall_Panorama resolves to offset 140 and Wall_FishEye_Panorama resolves to 0.